The database-type checks in the mailbox permission code compare `Valuestore.DBType` against the bare literals 0 and 1 to choose between MS Access and SQL Server. Readers have to know which number means which backend, and a future reordering or a new backend could quietly send data to the wrong path. The checks should name the backend they select, and the behaviour should stay the same.

Right now `GetLatestSessionIndex`, the per-mailbox lookup that reads `tblAllFolders`, and the save step that writes `xdtReport` all branch on `Valuestore.DBType == 0` for Access (using `oledbconn`/`oleconn` and unqualified bracketed table names) and `== 1` for SQL Server (using `connection`/`conn` and `[dbo].`-prefixed names). The numbers carry no meaning on their own. An `Enumerators.DBTypes` enum with `MSAccess` and `SQLServer` members probably already exists elsewhere in the project. Before relying on it I still need to check that `MSAccess` is 0 and `SQLServer` is 1, since the logic depends on that mapping. `DBType` is a short, so I cast the enum member to `(short)` rather than change the field's type. Changing the field's type would ripple into every place that reads or stores the setting.

The branches themselves stay exactly as they are. In the save block the SQL Server branch still calls `SqlCopy` only when `xdtReport.Rows.Count > 0`, and the Access branch still calls `InsertOledbData` unconditionally. Any `DBType` value other than the two known ones still matches no branch, as it does now. A test should pin down that a DBType of 0 still routes to the OLE DB path and 1 to the SQL Server path in each of these three places. It should also assert the enum's underlying values, so a later reorder of `DBTypes` fails loudly.